The draw-offer handling in the main game screen's GUI code is noisier than it needs to be. Every call that offers, accepts or declines a draw wraps its small numeric argument in an explicit byte cast, even though the compiler already accepts the plain number. Along with similar leftover casts elsewhere in the project, this clutters the code and hides what actually matters at each call. I want these calls to read cleanly while keeping exactly the same behaviour. Offering a draw, accepting one and declining one must still send the same values and lead to the same screen state.

In the Main MonoBehaviour's OnGUI state handling there are three calls to PhotonServer.Instance.OfferDraw. The "Draw" button passes 0 and then switches Data.state to State.Game. In the draw dialog, "ButtonYes" passes 1, and "ButtonNo" passes 2 before returning to State.Game. Each argument is written as (byte)0, (byte)1 or (byte)2. The parameter is probably a byte. If so, C# already converts an integer constant that fits in the range implicitly, so the casts add nothing. This is part of a broader sweep of redundant casts, such as the float casts around Mathf.Pow, the nested Rect constructor in Data, and the Dictionary<byte, object> casts on Photon parameters in PhotonServer.

The fix is simply to pass the literals 0, 1 and 2. I considered named constants or an enum for the three draw actions, which would make the meaning clearer. But that changes OfferDraw's signature and probably the server protocol handling as well. It is more than a cast cleanup, so I am leaving it for separate work.

The one real risk is overload resolution. If PhotonServer has, or later gains, an OfferDraw overload taking int, bare literals would bind to that instead of the byte version. Before relying on this, I need to check OfferDraw's declaration. I also need to confirm there are no other callers that depend on the cast. Nothing else in this file changes, and the Data.state assignments stay exactly as they are. To verify, I would rebuild without errors, then in a two-client game check three things: offering a draw shows the dialog on the opponent's side, accepting ends the game as a draw, and declining returns both players to State.Game.